Merge on WELRANO_REPORT_ABC_CURVE_pull_pq picks insert or update from the incoming entity's new and dirty flags, not from whether a row with that key exists. This can insert duplicates or skip updates. It can also recreate a deleted entity. Merge should be a true upsert keyed on the row's existence.

Today Merge looks up the row with Find on the entity's key and builds a fresh instance if none exists. It then copies all values and then copies the flags from the incoming entity, so Save decides its path only from the caller's _isNew and _isDirty. A caller passing an entity marked new whose key already exists probably gets a second insert. An entity that is not dirty but differs from the stored row is probably never written. The doc comment describes this flag-driven behaviour, so it has to be rewritten as well.

I keep CopyFlags so any other flags still carry over. After it I override the two that matter: _isNew becomes true only when no row was found and the entity is not deleted, and a found row is forced dirty so Save updates it. I am not changing Save itself, because its flag logic is presumably shared with other callers. The deleted case needs a look: with no row found, _isNew is false, and the _isDirty copied from the entity still goes to Save. What Save does with a deleted, not-new instance is still to be checked. Tests should cover four cases: a found row with a clean entity is updated, a missing row with a non-new entity is inserted, an existing key with an entity marked new gets no duplicate, and a deleted entity with no row is not recreated.